The first tree row of a given type, count type and deletion state still shows the plain image. Later rows with the same key show the highlighted "_CHK" backlight image. The first row should show the highlighted image too, so that identical rows look the same from the start.

In GetNumImage, the backlight branch looks up the index of TypeDenom + "_CHK" in ilConfTree.Images. It builds the cache key from TypeDenom, NameTypeSchet and isDel. When backlightNum is above zero and the key is not cached yet, it stores backlightNum in GetNumImage_cache. It never assigns numImage there, though. So the first call still returns the plain image, and only later calls read the highlighted index from the cache. The cause is simply that the value is written to the cache but not used for the return.

The smallest fix is to set numImage = backlightNum inside that same block. Then the first call returns what the cache will give later. The existing comment describes the old inconsistency, so I'll rewrite it to match the new behavior. When backlightNum is zero or below, nothing changes. The guard after this block checks again for the same key, and it probably still avoids a double add, since the key is now present. That is worth confirming. A test should call GetNumImage twice with the same arguments and expect the same highlighted index both times.